Many files in the Scripts.Hotfix code carry using directives for namespaces they no longer reference, such as ScratchIDE.Grid, Scripts.Application.Manager.Scratch and similar. This clutter hides real dependencies and couples hotfix code to assemblies it does not use. The directives should be cleaned out without changing any behaviour.

This file imports a long list of namespaces: Scripts.Application.Manager.Scratch and its Utilities, STAT and Board.Staked children, the ScratchIDE.Grid family, Scripts.Application.VeryFS.Framework.Runtime and its MVC namespace, and Scripts.Application.Offline.Utilities. As far as I can tell, none of their types are used here. The directives have probably piled up as code moved around. Because the same clutter appears across many hotfix view controllers and services, I am handling it as one sweep rather than file by file. I keep the imports the file still needs, including Cysharp, FairyGUI, LitJson, UnityEngine, the VeryFS.Framework namespaces and the AudioModule alias.

The edge cases come from ambiguity and extension methods. Taking a namespace away can change which type a name resolves to. It can also silently remove an extension method the code relied on, so I still need to check each removal against the file's actual symbol uses. The alias is the one to watch, because AudioModule may exist in more than one imported namespace. The check is that the project still compiles with no new errors or ambiguity warnings, and that nothing behaves differently at runtime.